The app creates an HttpClient for each network fetch (prices, egg prices, the version check, internet probing) and never disposes it, so connections to the server stay open. These connections should be closed once a request finishes, and the tests should confirm it.

Each fetch path builds a fresh HttpClient, awaits GetAsync, reads the content, and lets the client and the response go out of scope. Nothing disposes them, so the underlying sockets probably stay in the established state until finalization. I plan to put `using` declarations on the clients, and on the responses where they are held in a variable. I prefer this to a single shared HttpClient because it keeps each method unchanged and closes the sockets right away, which is what the tests can observe.

For the tests, the test helper class gets an OpenConnections method. It reads /proc/net/tcp and /proc/net/tcp6 and counts entries whose remote address ends in the test server's port, written as four uppercase hex digits, and whose state field is 01 (established). Adding a leading colon to the suffix stops one port from matching as the tail of another. The tests assert zero after the borsa and egg-borsa pages load, after startup with the version notification, and after a retry.